The option chain control lists a symbol's contracts, but a caller cannot learn which contract the user picked. A window that asks the user for a contract needs to hand back the chosen contract when OK is pressed. Without that, the chain can only be displayed, not used to choose. The held-quantity column must also keep matching positions to their option correctly.

Today the chain is filled by adding a row of plain values for each contract: expiration as a short date string, strike, "Call"/"Put", bid, ask, last, IV and held quantity. Nothing connects a row back to the IOptionContract it came from. I could rebuild the contract from the cell values by parsing the date text and matching it against moDP.OptionData.Chain. That approach depends on the culture's date format and on the strike surviving formatting, so I would rather keep the link directly. I'll take the row index from grdChain.Rows.Add, put oContract in that row's Tag, and expose a read-only SelectedContract. It returns Nothing when no row is selected and otherwise reads the first selected row's Tag with TryCast. I still need to check that the grid selects whole rows, because SelectedRows stays empty if only cells are selected.

HeldQuantity currently reads ExpirationDate, StrikePrice and Call through oPosition.Contract.Contract. It should read them from oPosition.Contract itself, so CPositionInfo.Contract now probably exposes the option directly, and I need to confirm that in its declaration. The existing Nothing check stays as it is.

A test should show three things. Selecting a row returns the same IOptionContract instance for calls and for puts. With no selection the property returns Nothing. Held quantities still add up across positions that share an expiration date, strike and side.